The UI client cannot reach the server's document and corporation services, because the client factory exposes only products, menu, pricing, image, agent and store services. Document screens need the server to save documents with number checking and to fetch the next free document number, so both services must be reachable from the client.

ServiceClientFactory in Brarovo.Data keeps a static property for each server service, each with a private setter. Its initialisation copies each one off the server object: ProductsAssemblyService, MenuService, PricingService, ImageService, AgentService, StoreService. The new UI helpers call ServiceClientFactory.DocumentService to save with number validation and to get the next document number, and nothing on the factory gives them that today. I add DocumentService and CorporationService in the same style, with a public static getter and a private setter, and assign both from server.DocumentService and server.CorporationService next to the others. I keep to the existing pattern rather than having callers reach the server object directly.

The server object probably needs matching members, and I still need to check that it has them. If the services are read before initialisation they are null, as with the existing ones. A test should initialise the factory against a server and check that both properties hold the server's instances.